Every UI test class repeats the same setup: it types a title and clicks Add to create an album, writes a few JPEGs into an "in" folder under the temporary database with dates a day apart, drops them on the selected album and selects the first thumbnail. Each class also redeclares its own album-list and thumbnail-list accessors. The copies have already drifted in colours, sizes, folders and whether dates are set. I want one shared way to do these steps, used from the album and category tests, so each new test doesn't paste the setup again and the copies stop diverging.

In this test class, `Albums` and `Photoes` are private properties that fetch the `albumList` and `thumbnailList` controls through `w.Control`. `AddAlbum` answers the title prompt through `MainWindow.Type("textBox", title)`, clicks `addAlbumButton_Click` and returns the selected album's model. `Files` writes one JPEG per title into `in` under `w.Db.Dir`, cycling through red, green, blue and yellow at 160 by 120, and sets each file's write time to 1 January 2007 plus the title's index in days. `DropFiles` calls `OnFileDropped` on the form with the selected album control and those paths, pumps messages, and then selects the first thumbnail. The photo tests, the dialog tests and the fixture that adds an album with photoes carry near copies of the same code.

The copies have already split apart. The dialog setup writes 200 by 100 grey images and never sets write times. The photo tests vary the colour with the index. The fixture saves its files straight into `w.Db.Dir` and leaves out the `in` folder. None of this is deliberate. It is what happens to pasted code, and each new test class adds one more copy to keep in step.

The driver object `w` already owns `Answer`, `Click`, `Call`, `Pump`, `Form` and `Db`, so that is where these steps belong. I will give it public `Albums` and `Photoes` properties, an `AddAlbum(title)` that returns the `Album`, an `Images(colour, width, height, titles)` that writes the files and returns their paths, and a `DropFiles(files)` that drops those paths and selects the first thumbnail. I am splitting image creation from the drop for two reasons. The photo tests need only the folder for their add-folder button. The fixture calls `album.AddPhoto` directly with the files and never drops anything. A single helper that both made and dropped files would not serve either of them. A shared base test class is another route, but these classes already hold a driver instance and dispose it, so adding to the driver keeps their structure as it is.

The thin private wrapper `DropFiles(params string[] titles)` stays in this class so the tests still read as `DropFiles("red", "green")`. It now passes `w.Images(Color.Red, 160, 120, titles)` to `w.DropFiles`. `SelectedAlbum` and `CurrentPhoto` also stay local, and `SelectedAlbum` now reads through `w.Albums`. One difference is that every dropped image is now red, where before the colours cycled. I need to check that nothing here tells photoes apart by pixel colour. The assertions I can find compare titles, counts, file existence and which delegate is wired, so this is probably fine. Dates should not change. Indexing still starts at 0 on every call, so when "blue" is dropped on its own it still gets 1 January, as it did before. The shared `in` folder is reused across calls, and files with the same name are overwritten, which matches the current behaviour.

In the other classes, the photo tests' `Folder` reduces to the directory of the first image it writes, and the dialog setup becomes two calls. That setup now gets dated files, which it did not have before. The fixture's files move into `in`. I should check that nothing depends on the old location.

The existing tests cover the new helpers. The drop test still needs to produce photoes titled red, green and blue in that order, with three thumbnails and the first thumbnail wired to a single `OnThumbnailSelected` handler. The photo tests' check on `TakenDateTime` pins down the one-day spacing. The album tests check that the directory is created and that `w.Albums` holds exactly one control, which confirms that `AddAlbum` still selects the new album.